The aim-pointer update in MovementController's active branch stores the pointer's target point in a variable named playerPosition. It is first set to the player's position and then immediately overwritten. The code misleads readers and should be tidied so the name says what the value is, with no change to behaviour.

When active is true, the block creates playerPosition from transform.position and then overwrites it with the player position offset by aim, scaled by the first child's localScale divided by 1.5. That offset point is where the pointer goes, so the name is wrong and the first assignment is dead. The same value also drives the direction vector used in Atan2 for the rotation, and it is stored in aimCont. Anyone reading aimCont later would reasonably assume it holds the player's location. It actually holds the aim point.

I'll build the value in one line under the name aimPosition and use it for the pointer position, the direction and aimCont. The arithmetic, the angle minus 90 offset and aimInput are left as they are. The variable is local, so nothing else in the class refers to it. A check only needs to confirm that the pointer position, its rotation and aimCont come out the same for a given aim input.